Saving Wi-Fi settings (SSID and password) from the config page does not tell the user when the device never receives them. When the curtain has an IP address, the app still says "Device will reboot now" and marks the device offline in the local database, even if the device never acknowledged. In direct access-point mode, a failed request is not handled at all. If the device cannot be reached, the user should see an error saying the config could not be sent, and nothing should be changed.

There are two paths in the save handler. When DevIP is empty, it calls CommandreqGetAsync with savecfg.cgi and nothing catches a failure, so an unreachable device surfaces as an unhandled exception. When DevIP is set, it awaits CurtainsendCrypt, which returns a plain Task. Its retry loop only breaks when a reply begins with "ACK". If every attempt fails, the method just falls off the end. The caller cannot tell success from failure, so it always shows the reboot notice and runs the UPDATE that sets Online='0' and Status='0' for that IpAddr.

For the encrypted path, I'll have CurtainsendCrypt return Task<bool>: true as soon as an ACK arrives, false after the loop runs out. This is better than throwing from inside it, because a failed send is an expected outcome, not an exceptional one. The caller checks the result and, on false, shows "Can't send config to device" and returns before the reboot notice and the database update. For the GET path, the failure shows up as an exception, so I'll wrap that call in a try/catch that shows the same alert and returns. That keeps what the user sees the same on both paths. CurtainsendCrypt is internal static, so any other callers probably need a look. Ignoring the new bool still compiles, but they may want to act on it.

Tests should start a stub curtain, fill in SSID and password, stop the curtain, tap Save, and expect the error alert, not the reboot notice. This should be covered in both the IP mode and the direct access-point mode. The device should also not end up marked offline because of a save that never reached it.